Boss shield and health bars, the shield-break effect, the destroyed-part effect and the part-destroyed event in the shield-hit boss melee component do not reliably reach their listeners. Message ids in the game come from several unrelated sources, and each component picks its own. Posters and observers for the same event can therefore disagree on the id, and values from different sources can collide. Every message this component posts should use the single id set the rest of the game is moving to, so the UI, FX and boss logic all receive the same events.

The `ShieldHitBossMeleeComponent` takes its message ids from two places. When the shield drops, it posts an `EG_MessageFX` keyed by `GameEnums.EntityEffects.ShieldDown`. When a part breaks, the FX uses `EntityEffects.PartBossDestroyedCannon`. The part-destroyed event uses `GameEnums.Messages.PartBossPhaseOneDestroyed`. The shield and health bar updates use `Messages.UpdateShieldBossPhaseOne` and `UpdateHealthBossPhaseOne`. The sibling boss components post the same kinds of messages through other sources: `EG_MessageType`, `EG_Enums`, `GameEnums.MessageNames` and `Constants.MessageId`. The other files moving in step show where this is heading: `GameEnums.MessageTypes`, cast to int.

The cause is plain. `EG_MessagesController<T>` routes on an integer, so two enums that name the same event with different values split it. A boss-UI observer probably registers on one id while this component posts another. Two enums can also reuse the same integer for unrelated events, and then a message lands on the wrong observer. The only dependable fix is one id space. Here that means `MessageTypes.StunFXHit`, `DestroyedPartFX`, `PartBossDestroyed`, `UpdateBossShieldUI` and `UpdateBossHealthUI`.

I reuse `StunFXHit` for the shield-down effect instead of keeping a separate shield-down id. The other shield-hit components already play that effect under `StunFXHit` when the shield goes, so all bosses share one FX handler. In this file the id given to `SetData` and the id passed to `Post` stay the same value. Some sibling states instead post through a generic `Fx`/`StopFx` channel and carry the specific id in the payload. I keep this file's pattern as it is and only change which enum the values come from. The inmunity check in the hit handler compares `message.Modifier.Id` against `GameEnums.ModifierID.BossInPhase`. I replace that with the integer 2. I still need to confirm that 2 is the boss-in-phase modifier's value; if it isn't, hits the boss should ignore will start landing.

Posting on new ids is useless unless every observer moves too. I need to find everyone listening for the old names and move them to `MessageTypes`. That includes the boss UI bars, the FX manager, whatever counts destroyed parts, and the handler that reacts to `EG_MessageFX` for shield breaks and part destruction. The FX lookup keyed by the value in `SetData` must know `StunFXHit` and `DestroyedPartFX`. Any listener still registered on an old value would go silent without error, which is the very failure this work removes.

A test should drive the component through a shield break, a part destruction and a health and shield update. It should assert that an observer registered on each `MessageTypes` value gets exactly one message with the entity id and values it expects. It should also assert that no observer on another `MessageTypes` value fires, which catches collisions. A separate case should feed a hit whose modifier id is 2 and check that neither shield nor health changes.